Direct mode has two problems. First, a server-mode upload of a tree that holds a GIF does not go through cleanly. The image library can read GIFs but cannot write them, so making a GIF's thumbnail sizes breaks. GIFs are a normal part of photo folders and should upload, get thumbnails, and pull back down like any other image. Second, a `--filter` pattern such as `*g` wrongly rejects a name like `img_1.jpg` because the name has a `g` before its end. Both need fixing so that uploads and filters behave as users expect.

When the image processor picks an encoder for a thumbnail, it maps ".gif" to the GIF format. The library has no GIF encoder, so encoding a GIF thumbnail fails. That GIF then probably never counts as uploaded. I will have the ".gif" case choose PNG. PNG is lossless and keeps transparency, so it is the nearest format the library can write. I could skip thumbnails for GIFs or refuse GIF files altogether, but either would leave the gallery without previews or drop the user's files, so I reject both. The thumbnail blobs should keep the stem-plus-size naming with a ".gif" extension. While I am in this code, the 180-degree rotation passes a `bitmap.Copy()` it never disposes, so I will put that copy in a using.

For the test, I add a tiny GIF to the sample tree in the server-then-client round trip. The comment in the test describes it as 4x3. The test should pin down four things. Upload reports "Uploaded: 4". A blob named `photos/trips/summer-2025/c.gif` exists, and next to its stem there is a `_thumb.gif` blob. The gallery lists four files. A client pull brings `trips/summer-2025/c.gif` back along with the other three.

The filter matcher splits the pattern at '*' and finds each part with `IndexOf` from the current position. For `*g`, the last part is "g". That first search lands on the `g` in "img" and not on the final one, so the later check that the name ends with the last part fails. When the last part follows a '*', only its last occurrence can end the name, so I will search for that part with `LastIndexOf`. Because `LastIndexOf` ignores the start position, the test for a miss has to become `found < pos`, which catches both "not found" and "found before what earlier parts already used". Patterns with no '*' still take the `i == 0` path. A trailing '*' leaves an empty last part, which is skipped as before.

The filter test goes after the bad-mode check, which exits 1. By that point the gallery probably holds nothing, so after a server run with `--filter "*g"` on a tree holding only `Set/img_1.jpg`, the gallery keys should be exactly `photos/set/img_1.jpg`.